Schema validation of UBL documents such as FreightInvoice is unreliable when several threads validate at once. The pass/fail flag and the error message are shared process-wide, so one thread can see another's result. Each thread should get only its own validation outcome.

Today the validation method resets isValid to true, reads the document to the end so the handler can fire, and then checks isValid, returning null or validationError. Both fields are plain static, so every instance on every thread shares them. If another thread's document fails while this read is in progress, it can flip isValid to false. It can also overwrite validationError between the end of the read and the check. The existing comments already admit this. Moving the state into instances would mean changing the static handler and how it is wired. Marking both fields [ThreadStatic] keeps the handler and all callers as they are. That works because the validation and its events run synchronously on the calling thread.

One edge case remains. A [ThreadStatic] field has no initializer, so on a fresh thread it starts at its default value. That is harmless here because isValid is always reset before reading. The same pattern exists in the other document classes (RemittanceAdvice, PackingList, Order and so on), and each needs the same attribute and corrected comments. A test should validate a valid and an invalid document in parallel on separate threads, many times over. Each thread should get exactly its own result.